When a field is exported to the client, its JSON tells hyperlinks from other fields by attaching an editor command identifier (insert hyperlink vs. insert field). That ties field data to command numbering. The export should instead state plainly whether the field carries hyperlink info.

Today the field exporter adds the hyperlink's anchor, tooltip and visited flag when the field has hyperlink info. It then writes JSONFieldProperty.CommandType as the integer of ASPxRichEditCommand.InsertHyperlink. A plain field gets ASPxRichEditCommand.InsertField. The client probably uses that number only to learn whether hyperlink data is present. That is a data fact, so encoding it as a command id is misleading. It also breaks if the command enum is renumbered. I will replace it with a boolean JSONFieldProperty.NoInfo, written through ExportHelper.HtBool: false in the hyperlink branch, true otherwise. That matches how Visited is already written.

The NoInfo member probably has to be added to JSONFieldProperty. The client script that read CommandType must switch to this flag, and any import path reading CommandType for fields needs a look. A test should check that a hyperlink field exports NoInfo false along with its anchor and tip. It should also check that a plain field exports NoInfo true and no hyperlink keys.